The scale miscounts objects that have more than one collider. Today, if any one collider of a multi-collider object leaves the scale's trigger, the whole object drops out of the measured mass and the report logs a removal, even though the object's other colliders are still touching the scale. Readings and the lab report should change only when the object has fully left the scale.

Right now OnTriggerEnter adds other.attachedRigidbody.gameObject to _massList, and OnTriggerExit removes that same body on the first exit event. Since _massList is keyed by the rigidbody's GameObject, an object built from several colliders gets added once. It is then removed as soon as any one of its colliders exits, so the total drops and "Removed object..." is logged while the object still rests on the scale. A body-level refcount is one option, but enter and exit events can be unbalanced, for example when a collider is destroyed or disabled. Tracking the actual Collider instances in a set is easier to keep consistent.

On exit I drop that collider. I also prune destroyed colliders using Unity's null check, so stale entries can't keep a body alive. I only remove the body, and log the removal, when no remaining collider's attachedRigidbody still belongs to it. The ignore_mass filtering stays the same on both paths. A test should cover a two-collider object: it stays counted after one collider exits and is removed after the second exits. A further test should show that a destroyed collider doesn't keep its body on the scale once another exit occurs.